Transaction-type icons are loaded from a base path hard-coded as "pack://application:,,,/Skin/Icon/" in each screen that shows one: titles, input tips, receipts, result views and the QR code portrait. Changing where the icons live means editing every one of these places. The icon location should be defined once and shared by all of them.

Every screen builds a BitmapImage from the literal pack URI prefix plus mStrIcon, or mStrInputIcon for input tips. In this file that happens twice. One is the title image. The other is the image handed to ImageUtilWpf.CreateQRCodeBitmapWithPortrait as the QR code portrait. The same literal is repeated across the other views. I'll read the base from a single App.iconPath and concatenate the icon name as before, keeping UriKind.RelativeOrAbsolute. Each call site could instead get a small helper that returns the BitmapImage, but swapping only the prefix keeps each edit a one-token change and keeps the Uri construction visible. App.iconPath needs to exist and default to the current pack prefix, trailing slash included, so existing icon names still resolve.

The risk is a value without a trailing slash or a relative path that resolves in an unexpected place. A test should confirm the title and QR portrait icons still load with the default value. I also need to check the other forms that had the literal so none still use it.